Three server-utility behaviours need fixing and covering in tests. If the player data file is emptied and an admin runs /loadconfig, an online player's chat and commands like /spawn should keep working. A player without server-control privilege should not be able to add or remove rules. Deleting the mod's settings file and restarting should leave existing homes and warps in place.

Today ChatLog indexes playerData.players by getPlayerIdByUID without calling CheckIfPlayerExists first. A player who is online but missing from a freshly reloaded, empty PlayerData.json therefore breaks chat handling, and ShowMyInfo has the same pattern. I'm adding the existence check at the top of both, which matches what the block-log handlers already do, rather than rebuilding entries during /loadconfig. The mute test then writes an empty players list, reloads, and checks that Ann's "hello" still broadcasts and that "Teleporting to Spawn!" appears. Whether /spawn already re-registers missing players still needs a look. Rules currently takes the add/remove branch whenever args.Length > 0. I'm gating that branch on HasPrivilege("controlserver"), so for Ann it falls through to the listing path. The rules test therefore sends "Ann: /rules add Be mean" and expects "No rules to display.", which shows nothing was added.

The settings test already deletes and rewrites the file holding "Be kind". I'm extending it to stop the host, delete that file, reopen, and assert that /homelist and /warplist still show "- base" and "- market". Where the config gets regenerated probably needs checking so that home and warp data is neither reset nor tied to that file. The uptime format and the placed-block log also change, but these tests don't exercise them.